Building the language menu needs one entry per culture, and each entry must switch the UI to that language when clicked. At present an entry cannot be created already bound to its parent menu and culture. Each caller has to assign both and remember to hook up the click, and a missed hook-up leaves an entry that does nothing.

The nested entry class inside ToolStripMenuItemLanguageEntry holds m_ParentMenu and m_CultureInfo and overrides Text. Creating one today means building a bare item, then setting ParentMenu and CultureInfo separately, and then wiring Click to MenuItemLanguage_Click somewhere else. That is easy to get wrong. I want a constructor that takes the parent menu and a CultureInfo, assigns both through the existing properties so any logic in their setters runs, and attaches the click handler right there. Then every entry made this way reacts to a click.

I'm adding a constructor rather than a factory method on the parent, because the entry already owns MenuItemLanguage_Click. Adding a parameterised constructor removes the implicit parameterless one, so any code or designer that still uses New() without arguments needs a look. Code that still hooks Click by hand after construction would now run the switch twice. A test should create an entry, check that ParentMenu and CultureInfo are set, and check that PerformClick switches to that culture exactly once.